The migration startup service is hard to read. The step that migrates database settings is called by a generic name that says nothing about what it does. Timeline ordering depends on a selector with an opaque letter suffix. There are also three identical change sort-key selectors that differ only in their letter. I want these parts to have names that say what they do, with the duplicates collapsed, and no change in behaviour. That way later migration work can be reviewed with confidence.

StartAsync reads the migration info first. It then awaits a private method named RunAsync, then MigrateTagsAsync, and later steps follow. RunAsync opens a logger scope and migrates database settings, yet its name reads like the entry point of the whole service. The comment in StartAsync points at it by that vague name. I'll rename it to MigrateDatabaseSettingsAsync so it matches the sibling step MigrateTagsAsync, and I'll update both the call and the comment. Since it is private, any other caller would be inside this partial class, which I still need to check.

In the selectors class, TimelineKeyB is the secondary ordering key, used in ThenBy after TimelineOrderKey. The surrounding selector returns item.Item3.Id, so the key is probably an id. I'll name it TimelineIdKey, but first I want to confirm what TimelineKeyB actually returns.

ChangeKeyA, ChangeKeyB and ChangeKeyC all return change.SortKey. Keeping three copies invites someone to assume they differ. I'll fold them into one ChangeSortKey. That means finding every reference to the old names, including cached delegate fields like the ones used with ??=, and pointing them at the single method.

This is purely structural. Ordering stays by TimelineOrderKey, then the timeline id key, and changes still sort by SortKey. A test should pin down the order of timelines, including ties on the primary key, and the order of changes before and after the rename. It should also confirm that StartAsync still runs the settings migration before the tag migration.